The dashboard feed list is only tested with feeds that already hold packages. A feed with no packages could drop out of the list or show a wrong count, and nothing would catch it. Users should still see empty feeds, reported with zero packages.

The test creates a feed, adds two versions of one package, and then calls Dashboards_GetDashboardInfo(null). It asserts Package_Count and Feed_Size for that single feed. Every feed the test touches has packages, so the case where a feed has none is never exercised. If the dashboard query joins feeds to packages in a way that drops empty feeds, Single() finds no match and throws. If it counts a null row as one package, the count is wrong. Either failure would pass unnoticed today.

I'll create a second feed with NewFeed() and add no packages to it, doing this before the dashboard call. Then I'll assert that the feed appears exactly once and that its Package_Count is 0. Using Single() on the feed id checks both that it is present and that it is not duplicated. Reusing the existing test means I don't need a separate setup. I'm leaving the Feed_Size of the empty feed unchecked, because whether it is zero or null still needs a look at the stored procedure.